The check that a model with no PROTOCOL line loads but cannot connect sits apart from the other incomplete-model cases. It uses its own temp-folder copying and cleanup. It should be one more case of the shared connect-failure test, so those scenarios stay together and are easier to extend.

Today NoProtocolLoadsButCannotConnect in ModelTests works alone. It copies every file from Program.ModelPath into a random temp folder and strips every line of CExampleServer.ModelFile that starts with "PROTOCOL" and a tab. It then asserts that Init succeeds, CreateCommunicationModule fails and ConnectState is 0, and finally deletes the folder. ConnectFailsOnAnIncompleteModel in ConnectTests already does the same kind of thing for other broken models, using ChangedModel and CTestBench. So I fold this case into it as one more data row: the pattern "PROTOCOL\tHART\n" on Device.zdb, replaced with an empty string, expecting state 0.

This version only matches a HART protocol line with a bare newline after it. That holds only if Device.zdb ends its lines with \n alone and not \r\n, so I need to check. The old test also asserted that the model still initialises. I need to confirm whether the shared test, or CTestBench, covers that, or the row may pass for the wrong reason.